The connection manager code no longer agrees with the names used elsewhere in the project. Related files now call PrepareOpen, ValidateVpn, DoPingForAlternateHost and FilterConnection, and compare dialog answers against fully qualified result types. This file still uses the older names for the data source filter and the VPN connection check. Its bare DialogResult comparisons are also likely ambiguous now that more than one DialogResult type is in use. The file should build again against the current names, with the connection filtering and VPN prompting working exactly as they do today.

Two things in this file are out of step. The connection filter keeps entries for which dataSource.Filters.Filter(c) returns true. The VPN decision calls CheckVpnConnection, and it does so in two places. In AlwaysConnect mode it requests the VPN only when that check reports no active connection. In DetectedAndAutomaticWithSpecificLocation it skips the prompt when a connection is active and otherwise asks the user. The other files in this change consistently use a different family of names, such as PrepareOpen, ValidateVpn and DoPingForAlternateHost. So I'll point these call sites at the names the project now exposes: Filters.Include for the filter and DoPingConnectionMethod for the VPN check. The semantics have to stay identical, including the negation in AlwaysConnect and the early return of false in the location-based mode.

The dialog comparisons also need attention. Elsewhere the code compares against Cloud.SDK.Entities.DialogResult and System.Windows.Forms.DialogResult explicitly, so a bare DialogResult here is probably ambiguous or resolves to the wrong type. I'll qualify the three comparisons as System.Windows.Forms.DialogResult.Yes: the Manual VPN prompt, the location-based VPN prompt, and the offline-mode question. I'm qualifying them rather than adding a using alias, because that matches how the sibling files handle it and avoids changing how other identifiers in the file resolve.

I still need to check that Filters.Include has the same signature and meaning as the old Filter. I also need to confirm that DoPingConnectionMethod takes the connection and a ref vpnResult and returns true when a connection is already up. If either reverses its sense, the VPN logic flips silently.

A test should pin down three things. Filtering keeps only the entries Include accepts. AlwaysConnect returns false when the ping reports an active connection. And the Manual, location-based and offline prompts act only on a Yes answer.